The masked field control misbehaves in three ways. When a date or time field gets text that does not parse, the displayed text is kept but the stored value can end up null, so the raw entry is lost. Formatting a whole string one character at a time against the mask places characters wrongly. Formatting with no characters to insert can crash on an out-of-range index. Unparsed entries should be kept, whole strings should format correctly, and empty input should be handled quietly.

In the date/time path, a value that parses sets m_ActualValue to the canonical date or time text. If parsing fails, the method still returns strString, but it assigns m_storedvalue from m_ActualValue, which may be null at that point. The displayed text and the stored value then disagree, and the user's entry is dropped. I will keep that assignment but fall back to strString when m_ActualValue is null, and reword the comment above it to match. A parse that succeeds behaves as before. A test should feed an unparsable date and check that m_storedvalue equals the raw text, and that a valid date still stores the canonical text.

In the loop that formats a string character by character, each call to FormatString passes nPos + 1 as the fourth argument. That argument probably expects a position measured from the end of the string, or a count of trailing characters, rather than an index just past the caret. That would explain characters landing in the wrong slots. I will pass strString.Length - (nPos + 1) instead. Before I rely on that, I need to check FormatString's other callers to confirm how the parameter is read. A test should format a full string against a mask, including one character the mask rejects, and compare the result with the expected output.

Inside FormatString, chars[0] is read in the space-skipping check without checking that chars has any elements. The CUSTOM wildcard (am/pm) branch also runs whether or not chars is empty. An empty chars, which can probably occur on delete or with empty input, throws there. I will add a chars.Length > 0 guard to both conditions. A test should call the method with an empty character array at a space mask slot and at a custom mask slot, and expect no exception.